The shop ribbon label shows the raw enum name of the ribbon type (for example the identifier text) instead of a translated string. Players in other languages see untranslated English identifiers. Ribbon text should come from localization like the rest of the shop UI.

Right now the ribbon component's Set method colours the image from ModernShopData and writes type.ToString() straight into the Text. That is why the label never changes with the language: it is just the enum member name. The rest of the UI gets strings through LocalizationManager.Get with a group and a key, as the station panel does with "PremiumRecipe" and "Description" or an item uid plus "Name". So I inject LocalizationManager next to ModernShopData and look up the group "ModernShop.Ribbon" with the type name as the key. This is better than a hard-coded switch or a table on ModernShopData, because translators own the text and every language is handled the same way.

Edge cases: the enum names become localization keys, so renaming a TypeRibbon member now breaks the lookup. Every member needs an entry in each language table, and those entries probably still need adding. What Get returns for a missing key needs a look. The _data check guards the colour, but the text branch only checks _text, so it assumes the injection succeeded. A test should set a language, call Set, and check that the Text holds the localized value rather than the enum name.